The test helper that answers modal dialogs answers a dialog only the first time it appears. When a dialog is closed and shown again during the same test, it is left unanswered and the test stalls. The helper also overwrites each form's own Tag.

Today the Answer helper's timer ticks every 50 ms and looks at each open form. If a form is visible and its Tag is not "answered", the helper stamps the Tag and calls the answer callback. If the callback returns false, it resets the Tag to null. This has two faults. First, the stamp stays on a form that is hidden and reused, so a dialog shown a second time through ShowDialog is never answered again. Second, the helper overwrites whatever Tag the form held and can set it to null.

I'll track answered forms in a set that is local to the Answer call. On each tick I'll drop any form from the set that is no longer visible, so a form that comes back gets answered again. A form joins the set only when the callback returns true, so a false answer is still retried on the next tick. I could clear the Tag when a form hides instead, but the helper would still overwrite the form's own value. A test should show that a dialog opened twice under one Answer call is answered both times.